On Linux, a game over on the hardest difficulty does not fully wipe the save. The game builds its paths with "\", which Linux keeps as part of a file name. The save files and Mods therefore land beside the install folder, with names like "...\Save\...", and they outlive the wipe. The title screen then still offers Continue for a run that should be gone. The test for this case should prove that nothing is left and that Continue is disabled. It should also put the player's real save back afterwards.

The test GameOverOnTheHardestDifficultyWipesTheSaveAndShowsTheTitle runs after GalaxyTests.NewGame(). It copies Save.loc into a fixed temp folder named "encounters-save", forces the hardest-difficulty game over, and checks three things: the title and main menu show, Save.loc no longer exists as a directory, and Difficulty is back to 0. At the end it copies the folder back. On Linux the real save data is not inside Save.loc. The game writes it as sibling entries whose names begin with Save.loc followed by "\". The current backup misses those files, and the directory-only assertion passes even though the save survives. Save.Nuke is being widened to delete those siblings, and the test has to keep pace.

I want to back up everything in the parent of Save.loc whose name starts with the file name of Save.loc. That covers the folder itself and every "Save\..." entry, whether it is a file or a directory such as Mods. A single copy lambda can handle both directions, backing up and restoring. It copies directories recursively and files with overwrite. The temp folder gets a Guid suffix, so leftovers from an earlier run cannot mix in. Matching on the name prefix instead of the full "Save\" prefix also picks up the folder itself, which keeps the restore symmetric.

The test should pin down two more facts. First, no entry in the parent folder may start with Save.loc & "\". Second, the second MainMenu entry must be disabled; I am probably right that this is Continue, but it needs checking against MainMenu's Entries. That second check is the outcome a player actually sees. Restoring at the end matters because later tests read that save data.